The recipe editor's code-behind is very hard to maintain because many of its private fields have meaningless names, such as the one holding the open recipe document, the undo history, the "saved" event handlers and the backing fields of SelectedTag and SelectedTagCopy. Anyone reading the save, export, undo or dispose logic has to trace each field back to its declaration to learn what it is.

The goal is for these fields to be named after what they hold, consistently across every file of the editor class. Runtime behaviour must not change.

Today the editor's members refer to their state through unclear identifiers. The SelectedTag property is backed by QYM0j7K8I0c, and SelectedTagCopy by P6F0jL5Ubjm. The recipe document is bPO0jDU1QBW. Its RecipePath, IsRelativePath, Folder and SmartConfig feed UpdateData and the export header. The event delegate invoked after Document.Save or SaveAs is C100h1YPfIq. The object that is cleared after a save and that supplies UndoCount, RedoCount, PeekUndo, Undo and ClearIsDirty is cpl0jrQXWdL. None of these names says what it holds, so reading methods like UpdateData or the save switch means constantly cross-referencing declarations.

The fix is a plain rename to names that match how each field is used. I will use selectedTag and selectedTagCopy for the backing fields, recipeDocument for the document, savedHandlers for the delegate and undoHistory for the undo stack. The same pass covers the fields the other parts of the class use: the PropertyChanged backing delegate becomes propertyChangedHandlers, the list indexed when building a RecipeItemsMemento becomes undoTargets, and the Dispose guard flag becomes disposed. The event handler delegates unhooked in Dispose get names too. I considered leaving the fields alone and adding descriptive wrapper properties, but that would keep two names for the same thing and leave the unclear ones visible in every method body. A straight rename is cheaper and leaves nothing behind.

Because the class is spread over several files, every file that touches these fields has to be renamed together, or the build breaks. That includes the save and export logic, LoadSmartContent and RichTextBox_Loaded, the import and uniqueness check that reads recipeDocument.TypeIndex and SmartConfig.SmartItems, the Undo and Redo members, and Dispose. I will let the compiler find any stragglers rather than trust a text search. I also need to make sure none of the new names collides with an existing member or local variable in any of the files.

On edge cases: the public surface stays as it is. SelectedTag and SelectedTagCopy keep their names, and the strings passed to NotifyPropertyChanged stay the same, so XAML bindings are unaffected. What still needs a look is whether anything reaches these private fields by string, for example through reflection or serialization. If so, that code would silently stop working after a rename, so I will search the project for the old identifiers as literals.

The logic itself stays the same, and I will keep it that way on purpose. The relative path is resolved with Paths.GetPathAbsolutFromProjectPath. ModifiedDate is set only when Paths.Exists(path) is true. The XAML is stored with Encoding.Default. On Save and SaveAll, the saved handlers are raised and then the undo history is cleared. SaveAs raises the handlers but does not clear the history. The existing comments describing this remain accurate, and I will not touch them.

Tests should pin down that behaviour is unchanged. Saving an existing file should update ModifiedDate from the file's last write time and store the editor content in SmartContent. A missing file should leave ModifiedDate alone. Save should fire the saved event and reset UndoCount to zero, while SaveAs should fire the event and keep the undo count. The export should still write the recipe path as the first field of the header line, and Undo should still clear the dirty flag on the document. Beyond that, a clean build across all the partial files is the main check.